A freshly created database is missing the rows the program looks up by a fixed id or code and that no job ever writes: the document types, the job, delivery and RD status names, some configuration entries, and the defaults for a new company. As a result, reports and Excel exports show blank type and status names, and alert mail has no address to go to until someone fills these tables by hand. These rows should come with the schema. The report tests should stop inserting their own copies and check the names the database actually ships with.

Right now the report test class builds all of its own reference data. Next to the company, product, user and job rows it seeds two documents, 380 as "ใบกำกับภาษี" and 81 as "ใบลดหนี้". It also seeds two statuses, 4003 "RD Accepted" and 4001 "RD Waiting". The assertions depend on those exact strings. The email summary sheet is expected to show "ใบกำกับภาษี" and "RD Waiting", and the SMS summary sheet is expected to show "ใบกำกับภาษี". C7 expects GetTransferReports to return exactly the codes 380 and 81, in that order.

I am moving this reference data into the model itself as seed data. The DbContext will ship the ten document codes the code refers to, with symbol, Thai name and English name all taken from DocumentTypeHelper. It will also ship the status ids the code compares against, with fixed names such as "Waiting for RD" and "RD Accepted". With that in place, the test's own AddRange becomes a problem. The database will already hold document 380 and status 4003, so adding them again would probably fail on the primary key. It would also hide whatever the schema really provides. The seeding for Document and Status has to leave this test class. JobTaskTests and TemplateAndMailTests have the same issue and will be cleaned up the same way.

The expected strings then have to follow the seeded names rather than the ones the test invented. Both summary sheets should now show "ใบแจ้งหนี้" for INV1, since that is the Thai name DocumentTypeHelper gives code 380. INV1's RD column in the email sheet stays "RD Accepted", because the seeded status uses that same name. INV2's RD column becomes "Waiting for RD". That assumes TransferRdStatus.Waiting is 4001, which the status of the INV2 job in this class should confirm, and I still need to look at that. The SMS "Success" and "Failed" columns do not come from these documents or statuses, so they stay as they are.

C7 is the structural change. Every seeded document type now exists, and GetTransferReports probably returns one entry per document type. So the report list will contain more than 380 and 81, and its order depends on how the service sorts. I could hard-code all ten codes in order, but that would make the test break whenever someone adds a document type that has nothing to do with transfers. Instead I will turn the result into a dictionary keyed by Code and check only the two entries this data exercises. Report 380 should have a single item whose AxisX is the day of Day and whose AxisY is "2". Report 81 should have a single item with AxisY "1". Keying by Code assumes the codes are unique, and they are, since DocumentCode is the key. The "NOPE" product check already uses Assert.All, so it covers however many reports come back and does not need to change.

Other tests in the class keep seeding their own company-specific data, and those rows are unaffected. I only remove the two reference tables. The fixture's database is shared across classes. Since the reference rows now come from the schema, there is no longer a race over which class inserts them first. JobTaskTests currently dodges that race with a guarded AnyAsync check, which will go away.

The tests should pin down three things. First, the exported sheets read their type and status names from the shipped reference rows. Second, the transfer report assigns the right counts to 380 and 81 no matter how many other document types exist. Third, the summary sheets still end after the two data rows, which the null cell in row 4 checks.